Choosing 进阶方案 as the plan mode works only once. After the first bet the setting snaps back to 内置方案 and the saved choice is lost, yet the advanced path keeps running. The plan mode should follow the setting on every bet and stay as the user saved it.

Right now the bet-building method copies S_PlanMode into planMode only when it equals 进阶方案. It then always overwrites S_PlanMode with 内置方案. So the first call with the advanced mode latches planMode for this instance, and the user-visible setting flips back to built-in. Any later save or reload therefore loses the advanced choice. Worse, switching back to 内置方案 does nothing, because planMode never resets.

Removing the reset alone isn't enough, since planMode would still never return to built-in. So I make planMode mirror S_PlanMode on every call: advanced when it is 进阶方案, built-in for any other value. I leave S_PlanMode untouched and update the comment to match. A test should set 进阶方案, call this twice, and check that S_PlanMode keeps its value and planMode is still advanced. It should then switch to 内置方案 and confirm the next call takes the built-in path. Other code that perhaps relied on the forced reset still needs a look.